The shared process-unit helpers for colour resolution, CA row ranges and collecting the table entries a row range uses no longer fit the current pattern data model, so this part of the class does not build. It indexes tables with untyped colour values, uses a separate CA key type, and refers to table kinds, needle data kinds and a Fournisseur instruction that the model no longer has. It should work against today's tables and data kinds again. Otherwise the export of used table entries, which Sintral functions and yarn carriers depend on, cannot run at all.

Right now the colour resolution passes `actColor` and `colorKey` straight into the plating, plating yarn carrier, multi-system and technic colour table indexers. Those indexers take a `Key16`. The values are probably a plain number or main-number result, so each lookup needs an explicit `(Key16)` conversion. The CA range code builds a `KeKey16` from `caControlData.Key.Value` and falls back to `KeKey16.Empty`. Since the control data key is already a nullable `Key16`, I can write `caControlData.Key ?? Key16.Empty`. A null key then still becomes empty, and the existing "automatic CA or no valid key gives no span" check keeps treating it that way.

Most of the work is in the routine that collects used table keys. The `TableKind` list still names `TableReversingFeeder`, `TableSintralFunction`, `TableYarnCarrierIn`, `TableYarnFinnishingIn`, `TableYarnCarier` and `TableYarnDistributorMesh`. The model calls these `Reclaiming`, `RowSintralFunctionCall`, `Yci`, `Ydi`, `Ypi` and `Ycli`. I match each one to the control data that feeds it: Yci, Ycli, Ydi and Ypi by their own kind, both reclaiming sides to `Reclaiming`, and the Sintral function key to `RowSintralFunctionCall`. The yarn carrier set that the colour loop fills becomes `dict[TableKind.Ypi]`, the same set the Ypi control data feeds. The parameter-table switch that checks `IsUsedInSintralFunction` needs the same renames. Its `foreach` should declare `ITableItemRefParameterBase` so the flag is reachable on the item.

This model has no stitch length adjustment table. I could map the front and rear stitch length control data onto `StitchLength`, but that would mix keys from a different table into the stitch length set and export wrong entries. So I leave the kind out of the list and the switch, and I comment out the two control data reads rather than redirecting them. The needle layers change as well. The colour loop reads `ColorIndexFront` and `ColorIndexRear` in place of the feeding-state and stitch-transfer kinds, and the two stitch length layers become `StitchLengthIndexFront` and `StitchLengthIndexRear`. Both still go into the one `StitchLength` set.

The Fournisseur condition tests `FournisseurInstructionKind.Spinning`. In this model the instruction that refers to a table entry is `Key`, the table mode, so I test that value. The key is exported only then, and still only when `controlData.Key` is not null. I'll also update the comment.

This code still reads the `stateData` field directly for the project's plating table and the last column. The `State` property of the class returns that same field, so switching to `State` changes no behaviour. It also keeps every access on the same path as `State.GetRowByIndex` and `State.GetColumnByIndex`. Whether all enum member names above exist exactly as spelled still needs a check against the data assembly. So does whether `GetTableColorType` and `GetColorKeyMainNumber` return what the casts expect.

A test should build a small state with rows that carry Yci, Ycli, Ydi, Ypi, both reclaiming sides, a Sintral function, front and rear stitch length indices and design colours. The result dictionary should have each key under its new kind. A plating colour should also add its yarn carrier key to `Ypi`. A Fournisseur row should contribute only when its instruction is `Key`. A parameter table kind missing from the project should add nothing and should not throw. For the CA range, a row without a CA key should give no span and should not be cached.